In the car selection carousel, a few local variable names don't match what they hold. The dragged mouse position is called "normalized" even though it is a plain world-space point. The snap-to-center distance variable is misspelled and says "Sqr" although it stores an absolute distance, not a squared one. Rename these so the drag and snap logic reads correctly, with behaviour left exactly as it is.

In the drag branch of the update, the mouse position comes from ViewCamera.ScreenToWorldPoint at the boundary's depth. Nothing about it is normalized, so normalizedMousePos points readers the wrong way. I'll call it mouseWorldPos. It is still used to compute dx against _startPos and then stored back into _startPos. In the snap routine, closestDsItanceSqr starts at float.MaxValue and is compared with dS. But dS is Mathf.Abs of an x offset, a linear distance, so the "Sqr" suffix is false as well as misspelled. That could tempt someone to later compare it with a squared value. I'll use closestDistance and distance. The strict less-than comparison, the measurement from _targetPos, and the tie behaviour (the first button at equal distance wins) all stay the same.

These are locals, so nothing outside the methods depends on them. The same naming cleanup is going on in the garage, mode selection, store and leaderboard code, and this fits with it. I'm keeping the change to names only and not folding in logic tweaks, so it stays trivially reviewable. There is no behaviour change to test. Compiling, plus a quick manual drag and release to confirm the strip still follows the finger and snaps to the nearest button, should be enough.